On devices set to a locale that uses a comma as the decimal separator (French or German, for example), the game fails to load its athletic event configuration. Values such as objectives, time limits, medal parameters and reference best records are written with a dot in the XML. On those devices they are either rejected or read wrongly. Saved player data and world records that hold fractional numbers have the same problem when they are written and read back. Every number should load and save the same way whatever the device's regional settings, so that events and records behave alike for all players.

The event setup loader walks the event XML and fills each EventSetup and its ObjectiveSetup entries. It calls float.Parse on attribute strings such as objectiveIncrementAboveGold, minObjective, maxObjective, refBestRecord, limitedTime, objective and param1 through param3, and it gives no format provider. So .NET uses the current thread culture. Where the decimal separator is a comma, a value like "1.5" either throws or turns into something quite different, because the dot can be taken as a group separator. The config data is fixed and written with dots, so the parse has to be tied to the format of the data, not to the user's locale.

The direct fix is to pass System.Globalization.CultureInfo.InvariantCulture to each float.Parse call. I could instead set the thread's CurrentCulture to invariant at startup. That would also change how text and numbers appear on screen, and it hides the dependency rather than stating it at each parse site, so I prefer the explicit provider. The int.Parse calls for ptsIfPersonalRecordBeaten and the pts fields carry no decimal separator. The thousands-separator risk there is small, so I leave them as they are to keep the change focused.

The same issue shows up wherever floats go to or come from XML. In the player manager, the writer serialises the personal record, achievement progress and achievement target with a plain ToString(). Those need the invariant culture too, so the output matches what the readers expect. The reader that loads world event records, refbestrecord and the survival and challenge session records needs the same treatment. A fix on only the reading side would still leave files written by a comma-locale device unreadable elsewhere. Saved data already written on such a device may hold commas, and loading it could still fail or misread values after this change. That probably needs a look, maybe with a fallback. I also need to check other parse or format sites in the project, and PlayerPrefs stores floats natively, so it should be fine.

A test should load a small event XML with fractional values while the thread culture is set to something like fr-FR, and assert that minObjective, maxObjective, limitedTime, objective and the params hold their exact values. A round trip of the player save under a comma locale should show that records and achievement progress come back unchanged.